A failed login, whether the account does not exist or the password is wrong, shows the error message but leaves the loading overlay up and the login timer running, so the player cannot cleanly retry. It should return to a usable login screen. Also, a remembered server should not be dropped just because its number exceeds the server list's length.

In the login result handler, the AccountNotExist and PasswordError cases only call Helper.showOpMsg and break. The UILoadingUI opened for the attempt stays visible, and m_loginElapsedTime is never reset. It probably keeps counting toward a login timeout that later fires against a request that already failed. I'll give both cases the same cleanup: set m_loginElapsedTime to -1, which is probably the idle value, and call ComponentSingleton<UILoadingUI>.Ins.Hide(true) before showing the message. Other error branches such as PlatfromCheckError still need a look. The test should cover failing once, retrying, and running long enough for any stray timeout to show up, about 9 seconds. It should check that exactly two CGLoginReq went out and that the loading UI is inactive.

Separately, the remembered server_idx falls back to the recommended server when it is <= 0 or greater than m_serverList.Length. The index is probably a server id rather than a list position, so the length bound drops valid choices. I'll keep only the <= 0 check. How that id is later looked up still needs checking.